The check-in tests upload a replacement file without saying which document it is for, so the token they pass to the check-in calls is never tied to the entry being checked in. That is not how a real check-in works, and the negative test can fail for the wrong reason. The uploads should target the document under test.

Each test gets its upload token from UploadAndImportTests.Upload, passing the session, a file name and the data, and then hands that token to CheckinEntry or CheckinEntryasNewVersion for docId. Nothing links the uploaded file to docId, so these tests only check a check-in fed an unbound upload. The fix is to pass docId as a new last argument at all three upload call sites: the owner's check-in, the other user's rejected check-in, and the check-in as a new version. This is the only file that changes, so Upload probably already has a form that takes a target document id. Its exact signature still needs a look before I rely on it. I keep using this helper rather than building the upload by hand in each test.

The case that matters most is jdoe's attempt. Assert.False on CheckinEntry should hold because jdoe is not the owner, not because the token is unbound. The existing checks on Owner(docId) and the History(docId) length stay the same and pin that down. With a bound token, they show that a valid upload from a non-owner still leaves the entry unchanged, while the owner's check-ins still succeed.